Allele discrimination plate reads don't call their controls in two common situations. A new experiment selects every well, so empty wells with no reading are usually included. When one is, the P-value step fails and no well gets a call, even with Rpost chosen. Separately, ticking Rpost in the allele plot settings of a plate read doesn't change the term the scatter plot uses, so the controls stay uncalled. In both cases the NTCs and both allele controls should be called on the post read. An empty well should still carry its own P-value error.

The allele plot settings view model keeps the user's chosen fluorescence term in m_selectedFluorescenceTerm. When a box is ticked, it writes that term to ThresholdTerm in Ct mode and to AlleleRealTimeTerm otherwise. When the box holding the term in use is unticked, it falls back to the first other checked term and writes that to AlleleRealTimeTerm. Neither path knows about plate reads. A plate read's scatter uses AllelePlateReadTerm, so choosing Rpost changes a setting nothing reads. The plot stays on the stored term, and on Rpre no well is called. I'll add a guard based on PlateRunScreenSetModel.CurrentProtocolType being AlleleDiscriminationPlateRead. In both places it will send the choice to AllelePlateReadTerm, ahead of the Ct and real-time branches. I'm not adding a separate plate-read view model because the offered collection and the checking logic are otherwise the same. The comment that mentions only the real-time term also needs updating.

The second failure is in the P-value loop of the results code. For each well it calls ProbabilityCalculator.GetProbability with the baseline and the well's fluorescence. A well with no reading, or only one, makes that call throw. The exception escapes the loop, so the wells after it, and probably the whole analysis, get no calls. A new experiment selects all wells, so this is the usual case, not a rare one. I'll catch the exception around that single call, report it through ErrorManager as an ExceptionError, and move on to the next well. Checking for an empty series before the call would cover zero readings but could miss the single-reading case and any other input the calculator rejects. Catching at the call keeps the rule in one place and still records the failure for that well.

Edge cases. The empty well must keep its error and not get a silent value. The other wells must still get their P-values and calls, because the complement stored after the call is computed only for wells that reach it. In a plate read that is also Ct-based, the IsPlateRead check must come before IsCt so it wins. Real-time runs must keep writing AlleleRealTimeTerm exactly as before.

For the tests, I'll split the existing plate-read test into a builder for the run of controls and a helper that runs the analysis. The builder lays out three NTCs and two replicates of each allele control, using rising and flat curves. I'll append a default empty well with no curves, so both tests include the case that used to break. The first test sets AllelePlateReadTerm to RPost directly. It then asserts the seven control calls, plus a PValueError at plate 0, well index 7, dye 0 for the empty well. It keeps the existing check that the result row's Rpost shows 61000. That test needs the ExceptionHandling namespace for the error types.

The second test drives the settings view model. It builds an EventAggregator with the synchronization context cleared, then an ExperimentsContainer holding the run and a service proxy. It asserts the offered terms equal AlleleDiscriminationPlateReadCollection and that Rpre is the stored, checked term. It then ticks Rpost.

After ticking, AllelePlateReadTerm must be RPost, and the scatter computed before the tick must now hold the control calls. That second assertion probably depends on the analysis rerunning when term settings change, which still needs a look if it fails. The expected calls are shared between the two tests so they can't drift apart.